Callers across the codebase use member names for the scanning-template enums that these enums do not define. Examples are ScanFieldShape's eScanFieldCircle, Round, eRect and Rectangle, ScanWellIndicator's NONE, and INACTIVE on the active-state enum. So that code does not compile. The enums should accept those spellings and map each one to the matching existing member. No existing numeric value or current member name should change.

Right now ScanWellIndicator has only IsStandardScanWell and IsUnknown. ScanFieldShape has IsRectangle and IsCircle. The state enum has IsUnKnown = -1, IsActive = 0, IsInActive and IsCurrent = IsActive. The later enum ends with IsUnknown = 6, and its comment says 5 is unused. Calling code refers to other names: the various circle and rectangle spellings, NONE, and INACTIVE. I could rename every caller, but there are many of them across files, and these enums are shared. Adding aliases is the smaller and less risky fix. The state enum already sets a precedent with IsCurrent = IsActive.

Each alias must be defined by referring to an existing member, not by a literal. That way no new numeric value appears. It matters most in the enum with the gap at 5, because a bare new member there would get 7. Each alias also goes after the last real member, so no implicit numbering shifts. I map eEllipse and Round to IsCircle, since the enum has no separate ellipse shape. One side effect is that ToString and Enum.GetName on an aliased value may return either name, so anything that serializes by name needs a look. A test should check that each alias equals its target numerically, and that IsUnknown is still 6 and IsInActive is still 1.